The test that opens the registration dialog from the Help menu depends on the form's internal field names for the name box, serial box and OK button. It should drive the dialog the way a user would, so renaming or hiding those controls does not break it.

Right now the callback passed to WhenShown(Of LibLorbetoWin.frmReg) sets r.txtName and r.txtSerial directly and calls r.cmdOK.PerformClick(). That ties the test to the designer field names and to their visibility from the test project. Any rename or access change in frmReg breaks compilation of the test, even though the behaviour under test is the same. The change in this test is unrelated to the search-column and loan-removal edits elsewhere. I'll collect the dialog's TextBox controls through AllControls, fill the first two in order, and press the button captioned "OK" through ClickButton. This matches how the test already works through menus with ClickMenu. I'm presuming AllControls and ClickButton already exist as test helpers, which still needs a check.

There are two risks. The order of text boxes depends on how AllControls walks the control tree, so boxes(0) has to be the name field. If the dialog ever gains another TextBox earlier in that order, the test will fill the wrong box. ClickButton matching "OK" may also miss a caption such as "&OK" or a translated one, so I need to check how it compares text. The existing assertion stays as it is: after the dialog closes, the window title still ends with " 2 items (Unregistered Version)".